The pirates manager no longer builds against the current game API. Visibility states are now exposed through a single shared type, the garrison add and remove ship calls take extra arguments, and the GUID-to-integer conversion has a different signature. The pirate code has to compile again while behaving exactly as before. The phantom garrison must stay in sync with the pirate fleet's ship list, camouflage picks must stay deterministic across clients, and the "has a major empire seen this candidate" check must keep using the Revealed threshold.

The manager keeps `PiratePhantomGarrison` in sync with a list of ship GUIDs. When the garrison holds more ships than the list, it unregisters the extras from the entity repository, removes them, and disposes them. When it holds fewer, it creates empty ships through `departmentOfDefense.CreateEmptyShip` and adds them. Teardown also removes and disposes every ship. The seen check compares `candidate.Visibility[majorEmpire]` against `VisibilityService.VisibilityStates.Revealed`. Other modules use scattered names such as `VisibilityLevel`, `VisibilityType`, `VisibilityValue` and `Visibility`. The shared type those modules now move to is `EntityVisibility.Layer`, so this comparison becomes `>= EntityVisibility.Layer.Revealed` with the same operator and threshold.

`AddShip` and `RemoveShip` no longer accept only the ship, so I have to pick the extra arguments. I could add convenience overloads on the garrison, but that widens a shared API just for one caller. Passing the values explicitly keeps the intent visible at the call site. I pass `true, false` on remove and `false` on add. My reading is that these leave out side effects a real garrison would want but this phantom one probably does not, since its ships are placeholders that get disposed right away. I still need to check the parameter meanings in the garrison before relying on that. Both remove sites must use the same values.

`ship.Garrison.GUID.ToInt32()` becomes `ToInt32(null)`. I need to confirm that the null argument gives the same integer as before. The seed is reduced modulo `camouflageCandidatesCache.Count` to choose a camouflage, so any change in the value would make clients pick different camouflage. A test should check that resync grows and shrinks the phantom garrison to match the GUID list length. It should also check that teardown leaves the garrison empty, that the seed for a given GUID is unchanged, and that a Revealed candidate still counts as seen while anything below Revealed does not.